Processing server messages for a tile game hits two problems. Messages carrying fewer fields than expected crash the handlers, both during auto play and when bankruptcy info is initialised. Separately, the seat holding a drawn tile is highlighted wrongly, because the hand size comes out wrong. Short messages should be handled gracefully and the correct turn highlighted.

Three spots in this message handling assume more than the data gives. In the auto-play branch, array[4] and array[5] are read to decide whether fields 4, 5, 7 and 8 get zeroed. That write touches index 8, so an array of 8 or fewer elements throws once field [4] or [5] is set. I'll guard on array.Length > 8 so a short array skips the zeroing instead of crashing. Later, Func_InitBankruptcyInfo reads array[12] and array[13] unconditionally. I'll call it only when the length is over 13. The earlier Func_SetGangCount fallback stays as it is.

The turn highlight takes num3 as array3[0].Length, which counts characters. array3[0] is a comma-joined list of tile codes, so what matters is how many tiles it holds. Splitting on ',' and taking the length gives that count. Then the num3 % 3 == 2 check reflects a drawn tile. One edge case still needs a look: an empty part marked "0" splits to a count of 1, not 0, which is probably harmless for the modulo test.

Tests should pin two things down. Short arrays must not throw in either branch. A hand of, say, 14 multi-character tiles must be highlighted as the seat to move.